The list adapter shows a filtered copy of its data table. When rows are added, edited, deleted or cleared in the source table, the list redraws, but it keeps showing the old copy. New rows never show up, and deleted or edited rows stay as they were until the adapter is recreated. The list should follow changes to the source table as they happen, and any filter the user has typed in should stay applied after each change.

Right now the constructor keeps the original table in _dtbDados and subscribes to its ColumnChanged, RowChanged, RowDeleted, TableCleared and TableNewRow events. It then makes a copy, _dtbDadosFiltrados, that the list actually reads from. The comment says outright that this copy is a snapshot. Each handler only calls NotifyDataSetChanged, so the adapter redraws from the same stale copy and the change never reaches the screen. The copy exists so that filtering cannot move the cursor or hide rows in the original, so I want to keep it. It just has to be rebuilt when the source changes.

I'll add one private method that all five handlers call instead of NotifyDataSetChanged. It reads the current filter from _dtbDadosFiltrados.Filtro and disposes the old copy. It then wraps _dtbDados.DataSource.Copy() in a new Ldx_DbDataTable, sets the saved string back on DefaultView.RowFilter, and finally notifies. Putting this in one place keeps the handlers identical and means the filter is carried over the same way for every event. I'll also update the comment near the constructor, because the snapshot wording would become wrong.

There are edge cases to think about. Copying the whole table on every ColumnChanged is expensive when many columns change in a row, but it is correct, and I'll leave optimising it for later. I'm assuming Filtro returns something that RowFilter accepts. I still need to check that, including an empty or null filter. Anything else that holds a reference to the old filtered table would keep a disposed object, so I need to look at the other uses of _dtbDadosFiltrados. A test should add, edit and delete rows in the source with a filter active, then check that the list reflects each change and still applies the filter.